Two test classes each carry their own copy of the same code that picks the first generated level matching a condition, hands it to the level scene the way level select does, and waits for play to start. They also each carry the same object-lookup check on a level. These copies can drift apart. The tests should share one version.

LevelContentTests has a private Play that sets TutorialManager.Level to 4000. It then generates levels for seeds from 1 up to below 200 until one passes want, stores it in QuickGenerate.LevelInfo.Manifest, registers scenes, and loads "Random". After that it asserts that the Game screen shows with Game_TimeScale at 1, and steps 30 frames. It also has a private Has that scans ObjectData for an id with an optional data test. LevelATests repeats almost the same loop and the same Has, but it builds its options inline and finishes with its own Playing(). The duplication is the problem.

The Drive class already holds the player-side helpers such as Until, Shown and Screen. So I move Play and Has there as public members. Play keeps the options-factory parameter, which lets each class supply its own seed-to-options mapping. LevelATests' Play becomes a thin wrapper that passes difficulty and unlocks through a lambda. Drive needs the extra usings and the Level alias. LevelATests' old path ended in Playing(), while the shared Play does its own wait and 30-frame step, so I should check that Playing() did nothing more than that. Any remaining calls to Play or Has in LevelContentTests must resolve to Drive's versions, so those calls still need a look. Existing tests should pass unchanged, and they should still fail with "no such level" when no seed qualifies.